Country lookups only recognise a country's usual name in its exact case. "Canada" works, but "canada" or " united states " typed by a user are not recognised, so time-zone lookups for that country fail. Any casing of a usual country name should resolve to the same country.

NormalizeCountryName trims its input and looks it up in CountryAliases. On a hit it returns the mapped usual name. Otherwise it returns the trimmed input unchanged. A usual name in the wrong case, like "united states", probably misses the aliases and then comes back as is. The time-zone lookups downstream probably key on the exact usual name, so they reject it. I keep the alias lookup first. On a miss, I compare the input case-insensitively against CountryAliases.Values and return the matching usual name in its canonical casing. If nothing matches, I still return the trimmed input, and null still gives null. Scanning Values is cheap, and it avoids keeping a second map of usual names that could drift from the aliases.

Whether an alias like "usa" in other casing already matches depends on the dictionary's comparer, which still needs a look. The fallback needs System.Linq. Tests should check that "canada" yields Canada's three time zones and that " united states " is found by TryGetTimeZonesForCountry. An unknown name like "Atlantis" must still throw.